The hand-written render code in the UI library reads like generated output. Helper names such as `__builder` and redundant casts like the nullable conversion on the converter's `StartIcon` make it noisy to maintain. I want it to read like ordinary C#, with no change to rendered output.

In `JalrevanCurrencyConverter`, `ActionIcon` is cast to `JalrevanIconName?` before it goes to `AddComponentParameter` as `StartIcon`. That overload takes the value as an object, so it gets boxed either way. A nullable that holds a value boxes to the same boxed enum as the plain value. The cast therefore changes nothing at runtime, and the parameter setter receives the same icon. I'm dropping the cast rather than changing the parameter's declared type, because the goal is readability and not API changes. The comment above the call still says the value is converted to the nullable type, so it no longer matches and needs a look.

The same cleanup runs through sibling components. The `JalrevanEmptyState` icon and the `JalrevanFileCard` weight lose their casts. `__builder` becomes `builder`, and fully qualified helpers in `JalrevanMediaUpload` give way to using directives. A render test should pin down that the converter's action button still shows the configured start icon.